Pressing Cancel and closing the setup window should do the same thing, but today they don't. Closing the window before the engine applies does not end the run as the user's exit. Cancel also ignores whether the bundle can be cancelled right now. Both should cancel only when the bundle allows it.

Today the Cancel command publishes CancelInstallEvent itself. Off the progress page, it also sets bundle.Status to ERROR_INSTALL_USEREXIT (when no status is set yet) and closes the window. The wizard's Closing handler, CancelApply, acts only on ProgressView while Status is null and the bundle is not detecting. There it keeps the window open and publishes the cancel. So closing the window earlier records no user exit. Neither path checks Bundle.CanCancel, and Cancel on the help or about pages would still record a user exit.

I want one place for this logic. Cancel will just close UserInterface, and a reworked Closing handler in the wizard decides what happens. If the run has a status, or the page is help or about, it just closes. If Bundle.CanCancel is false, the window stays open. On ProgressView while not detecting, the engine is applying: the handler keeps the window open and cancels the engine. Otherwise it publishes the cancel, sets USEREXIT, and lets the window close. Tests should check that Cancel and closing give the same status, and that CanCancel being false keeps the window open.